Each test class in the game test project sets up its own boot: its own temp-folder naming, scene registration and popup handling. Some of these copies ignore whether the boot succeeded, and the device folders they create in temp are never deleted. The tests should share one boot path that checks the boot actually worked and cleans up the folders earlier tests left behind.

RaceTests has a private Boot that resets EngineHost on a fresh Path.GetTempPath() "race-" + Guid folder. It registers MenuScene when asked, registers RaceScene, then calls BootScene.Boot() without looking at the result. PlayerTests and MenuTests carry near-identical StartMenu/ClosePopups/Escape/Pane helpers with their own folder prefixes. I'm pulling all of this into one static TestGame class. Its Boot takes an optional device path plus the scene-registering actions as a params array, and it asserts BootScene.Boot() returned true. Device folders go under one per-process root, and that root is wiped on each new device. That is fine because the tests run one at a time.

In RaceTests, SetUp and the countdown test call TestGame.Boot(null, …) with either MenuScene.Register and RaceScene.Register or RaceScene.Register alone. Registration order stays the same as before, menu first. This leaves System.IO unused, so that using goes. The other test classes take the shared helpers through a static using. A failed boot should now fail the test right at boot instead of causing later null errors.